When a screen's right-click menu has been shown once, its key-mapped shortcuts start acting outside that screen under Mono. For example, after opening the order book's context menu, pressing the Buy key (F1) in the trade book's list places an order for the order book's selected row instead of the trade book's own row. A key pressed in a screen should act on that screen and its selection only. The menu should still show each item's mapped key, and clicking an item should still run the same key-mapped function as before.

Today cmpForm builds the context menu from the key-map actions. Each ToolStripMenuItem is created with its keys passed to the constructor. Because Mono's constructor drops them, ShortcutKeys is then set again on the item. MyMenuOnClick reads the keys back from ShortcutKeys to build the KeyEventArgs. It then hands that to CallKeyMappedFunction on the MdiParent, the Owner or ApplicationRoot, or to MenuOnClick on SetMultiFrmOnwer, depending on how the form is linked. So ShortcutKeys does two jobs: it shows the key in the menu, and it remembers which key the item stands for.

The cause of the bug is that real ShortcutKeys under Mono are not limited to the form that owns the menu. Once a menu carrying them has been shown, Mono treats them as active across the main window. Pressing F1 in the trade book can therefore be caught by the order book's Buy item, whose click handler passes the order book as the sender form. That is why the order lands on the wrong row. Re-setting ShortcutKeys, which was the workaround for the dropped keys, is exactly what arms this behaviour.

My plan is to stop setting ShortcutKeys again after construction and keep the two jobs apart. The key value goes into the item's Tag as a Keys value. The visible hint comes from ShortcutKeyDisplayString, filled by a KeysConverter's ConvertToString of that value, so F1 still reads "F1" beside Buy. MyMenuOnClick builds its KeyEventArgs from Tag in all four branches, so every route keeps getting the same key it got before. I am not adding form-level filtering of Mono's shortcut dispatch. That would mean fighting toolkit behaviour I do not control. Without real shortcuts on the items, the form's own OnKeyDown path already handles key presses per screen.

Some details need care. Tag is an Object, and KeyEventArgs wants a Keys value. Passing Tag straight in relies on VB's implicit conversion of the boxed value, which I should confirm the project's option settings allow. Otherwise the call needs an explicit cast. The keys are still passed to the constructor, so on a runtime that honours that argument the item may keep its ShortcutKeys. The fix matters for Mono, where the constructor drops them and they are no longer put back. I also need to check that nothing else in the project reads or writes Tag on these menu items, and that nothing reads ShortcutKeys from them any more. If a key value fails conversion or construction, the existing Catch still logs it and skips only that item. As before, the order of menu items stays undefined.

The existing menu test asserts ShortcutKeys equals Keys.F1 on the order book's Buy item. That has to become an assertion on ShortcutKeyDisplayString being "F1". The rest of that test, clicking Buy and seeing the floating order window appear, checks that the Tag-based click path still works.

A new test should pin down the actual bug. It loads a trade book and an order book whose selected rows are futures of different symbols, BETA and ALPHA. It opens and closes the order book's context menu once, then selects a row in the trade book and presses F1 in the trade book's list. The order that opens must carry the trade book's own token and symbol, not the order book's. Cleanup should dispose the floating order window and reset the shared module and hash state, like the neighbouring tests do.